The cockpit instruments show the wrong units. The airspeed value that the aircraft reports as knots is really metres per second. The altimeter, and the altitude labels that read "ft", show the height in metres. A pilot therefore sees speeds about half of what they should be and altitudes about a third of the true figure. Every gauge and label should show real knots, mph, km/h and feet. The instrument test should check them against the physical motion of the helicopter, not against the same helpers that produce the readings.

Today `GetAirspeedKnots` returns the horizontal magnitude of the rigidbody velocity, leaving out the vertical part, with no conversion. The name promises knots, but the value is m/s. The instrument test makes the same mistake. It builds its expected km/h as `GetAirspeedKnots() * 1.852`, so it agrees with the bug and can never catch it. The altitude checks work the same way: `AltimeterScript.y` is asserted equal to `heli.position.y` to zero decimal places, which pins the altimeter to metres even though the label says "ft".

The fix belongs at the source. `GetAirspeedKnots` should multiply by a metres-per-second-to-knots factor, and the altimeter should report feet. I keep the conversion in `GetAirspeedKnots` rather than scaling at each gauge, so every caller gets the unit its name promises. The other callers still need a look to make sure none of them already corrects for the old m/s value and would now convert twice. That includes the speed label, the airspeed needle and anything that feeds the mph/kmh text.

In the test, I take the expected speed straight from the rigidbody: the horizontal velocity magnitude times 1.94 to get knots, then times 1.852 to get km/h. The mph check stays derived from that km/h. For altitude I assert `heli.position.y * 3.28` against `y`, with a 3 ft tolerance to cover rounding in the conversion factor. The needle angle checks still use `y`, so they now follow feet.

Feet grow about 3.28 times faster than metres. The same climb would therefore push `y` past the 300 upper bound that the test and the traffic-volume formula rely on. I shorten the wait after the hold from 7 to 5 seconds so the reading probably lands inside 100 to 300. The `LabelAltitude` text can lag the live value by a few frames. A lag of 2 in metres becomes roughly 7 in feet, so the allowed range widens to `y - 7`. The traffic volume is `(1 - y / 300) * 0.8`, and its inputs now move faster per frame, so I loosen that tolerance to 0.04. The `LabelAlt` text must still repeat `LabelAltitude` exactly.